The data classes in the XML layer do not agree on how they refer to the store file they work on. Some use an inherited `path`, others keep their own `_filePath`, and the post class asks the data context for a `Post` store that no longer matches how post content is addressed. Every data access class should use one shared path field and the current data-store names. This keeps them consistent and keeps them compiling against the reworked base class and enum.

Right now the post data class sets an inherited `path` field when it loads or deletes a post file, via `GetFilePath`, which asks `_context.GetPath(DataStoreType.Post, fileId)`. Later code reads that same field. The comment-splitting step reloads with `XElement.Load(path)` and saves back to it, and the comment in `Load` notes that `Refresh` depends on `Load` having set it. The comment data class keeps a separate `_filePath`, as does the stats class. The page meta class uses `path` with a `PageMeta` store type. So the field name differs from class to class.

I'm standardising on a single `_path` field on the `DataAccess` base and renaming every use here. The listing of published posts now has its own `Blog` store in `BlogData`. So the per-post file becomes `DataStoreType.PostContent`, and `GetFilePath` has to request that. I'm keeping the stateful pattern, where `Load` sets the field and `Refresh` or the split code reads it afterwards, rather than passing the path around. Changing that would reach into more methods, and the existing comments already document the coupling. The `LiteBlog.Common.Components` import goes, since nothing in this file still needs it.

The comment, stat and page-meta classes need the same rename. The enum probably needs `PostContent` and `Page` members in place of `Post` and `PageMeta`. I still need to check the data context's path mapping. Tests should confirm two things. First, `Load` followed by `Delete` hits the post-content file for a given id. Second, the comment split still rewrites the file for the new id and not some stale one.